Two test helpers each bring up their own socat pty pair with the same code. Each deletes stale links that a killed socat left behind, starts socat, then waits for both links to appear. Because the code is copied, a fix to the stale-link or wait handling has to be made twice and can drift apart. The pty pair setup should live in one place that both helpers use.

Today the ScriptedPeer constructor deletes HostTty and PeerTty, starts socat with two raw, echo-off pty endpoints linked under those names, and polls up to 50 times at 100 ms until both links exist. Then it opens PeerPort. SimulatedSensors repeats the same steps with HostTty and SensorTty before it launches the sensor simulator under mono. The delete is needed because a killed socat leaves its links behind and a new one will not replace them. That comment sits with only one of the copies. I want a single shared function on ScriptedPeer that takes the two link names, does the delete, start and wait, and returns the Process. Both constructors then assign its result to their Socat field.

I am keeping ScriptedPeer as the home for it rather than creating a new helper class, because SimulatedSensors can call it as ScriptedPeer.StartSocat. Behaviour must stay exactly the same: same socat arguments, same bound of 50 tries at 100 ms, same deletion first. It also keeps the existing quirk that a timeout falls through silently, without raising. I am only moving that code, not changing it. The existing tests for both helpers are the check: the peer and the simulated sensors should still connect over the links as before.